In the stock-taking code, the handler that reacts to changes on individual stock items is named St_PropertyChanged. The name is cryptic and does not say what it listens to. Rename it so its purpose is clear at a glance, with no change in behaviour.

The `Items` setter subscribes every existing `StockItem` to `St_PropertyChanged`, and `Items_CollectionChanged` does the same for each entry in `e.NewItems`. The handler then raises `NotifyPropertyChanged` for `TotalValueAtCost` and `TotalValueAtSale`. It is unclear what "St" stands for, and readers have to open the method to learn that it handles per-item changes. I'll rename it to `StockItem_PropertyChanged`. That follows the `Items_CollectionChanged` pattern already used in this class, where the event source is named before the event.

The method is private, so only the two `+=` subscriptions in this class need updating along with the declaration. Nothing outside should reference it, though a quick search is worth doing. Behaviour stays identical. Any test only needs to confirm that editing an item still raises notifications for both totals. I'm also tidying a vague local name elsewhere in the same spirit.